The JSON converter that writes values as embedded JSON strings only takes values whose type is exactly its type parameter. When it is registered for the iteration-item interface, Json.NET asks about concrete iteration items by their runtime type, so the converter never handles them. Items inside an order are then written as plain objects instead of strings, which breaks the expected stored format. The converter should also handle types that derive from or implement its type parameter, for both writing and reading.

Today `CanConvert` compares `typeof(T)` to the requested type for exact equality. The summary admits the limitation and says the typed overload is therefore passed explicitly at each call. The problem shows up in `WriteJson`. The nested serializer it builds registers a `ConversorJsonDeTipo<Interfaces.IObjetoDeOrdenDeIteración>` so that iteration items inside an order also come out as strings. But Json.NET consults converters with the value's runtime type when writing, which is a concrete item class. Exact equality never matches it, so the nested converter does nothing.

I'll switch `CanConvert` to `typeof(T).IsAssignableFrom(...)`. On writing, the concrete runtime type is then accepted. On reading, Json.NET asks with the declared type, the interface itself, and that still matches. I don't want each call site to keep passing typed overloads. Widening the match in one place is simpler.

The widening opens a recursion trap. Suppose this converter is instantiated for `IObjetoDeOrdenDeIteración` itself. Its `WriteJson` would build a nested serializer holding another converter for the same interface. That converter would claim the very item being serialized and loop. So when `T` is that interface, the nested converter list must be empty. For any other `T` it keeps the item converter. I'll note this in the doc comment.

A test should check several things. Serializing an order with concrete items should produce string-valued items. Serializing a single item directly should terminate and produce one string. Reading back through the interface-typed converter should restore the right concrete types.

Other reading paths are getting a restricting serialization binder. I still need to check how this converter's `ReadJson` deserializes the embedded text, and whether it needs the same settings.